Choosing Exit while a folder of large mails is still being listed and answering Yes closes the window, but the reader thread keeps going and keeps calling into controls that no longer exist. Yes should instead let the mail currently being read finish, stop the listing, and close the window cleanly, with no stray message boxes afterwards.

Today the closing handler only acts when WorkThread's state, compared as a string, is Running. It then marks the thread as background and drops the reference. Nothing tells the loops to stop, so they keep calling Invoke on a disposed form. If the thread happens to be blocked in Invoke, the check misses it altogether. I plan to test IsAlive instead. Each listing loop will also check that WorkThread is still the current thread, so clearing the field ends it after the current entry. Joining the thread would deadlock, because the loader marshals onto the UI thread. So the close path pumps events until the loader dies, then clears the list.

The existing test covers only No. I am extending it for Yes. It selects System Folders and then Inbox so a new loader starts, waits until that loader is Running, and answers Yes to Exit. It then asserts that the form is disposed and the loader is no longer alive. Finally it pumps for 500 ms and expects the message count to still be three, meaning no late messages appear.